The game scripts still rely on the Boo runtime. They import Boo.Lang and Boo.Lang.Runtime, and they build strings through RuntimeServices.op_Addition. Newer Unity versions no longer ship that assembly, so these scripts stop compiling there. The scripts should be plain, idiomatic C# with no Boo dependency, and the behaviour should not change. That means the same final-score log message, the same per-level PlayerPrefs keys, and the same camera and hook movement. While this code is being touched, the noisy casts should go so the code is easier to read.

In click's Update, the end of a tower logs the final score. It does this by calling MonoBehaviour.print on RuntimeServices.op_Addition("final score: ", points). It then marks the level done with PlayerPrefs.SetInt, using a key built the same way from "level" and level. Those calls are the only reason the script needs Boo.Lang.Runtime. The Boo.Lang import is probably unused. Once the assembly is gone the file cannot build, and that is the whole problem.

I'll replace both concatenations with ordinary C# string +. Concatenating a string with a number gives the same text, so the PlayerPrefs key stays "level" followed by the number. That matters because the level-unlock state is probably read back elsewhere under that exact key, and a changed key would silently lose progress. The call becomes plain print, which click inherits from MonoBehaviour. I could have kept a small helper that mimics op_Addition, but it would only hide a language feature C# already has. Both usings go. The Vector3 constructions drop their (float) casts on integer literals, because C# converts int to float implicitly. The values stay the same: 0, 180 and -1, -10 for z.

The clickmenu script carries the same Boo usings and casts, and at least one other script carries the same Boo usings, so they need the same cleanup. Other scripts may still call RuntimeServices and need a look too. A useful check is that the project compiles without Boo. After winning a level, the log should read "final score: N" and the expected "levelN" key should be set to 1.